Some helpers in the Utils code are harder to read than they need to be. A local variable is named `Gmtoff`, in PascalCase like a property, and a boolean helper uses a temporary that adds nothing. Local names should follow C# conventions so that maintainers can read the code quickly. Behaviour must not change.

In the time-adjustment helper, I read the zone offset from a `Time` set to `currentTime` and store it in a local named `Gmtoff`. That name matches the `t.Gmtoff` property it copies, so it is easy to mix up the two. I pass it to `GetJulianDay` for both `publishedTime` and `currentTime`, so the day difference counts calendar days in the current zone. I'll rename the local to camelCase `gmtoff` and leave the arithmetic and the comment as they are. `GetBoolExtraKey` stores `GetBooleanExtra(key, false)` in `ret` and then returns it, so I'll return the call directly.

This is part of a wider cleanup in the sensor, widget and registration code. These are local changes only, so no caller changes. An existing test of the day-offset result, if there is one, should still pass unchanged. The default of `false` for a missing extra should also stay covered.